Every call into EventCenter (Register, Unregister, SendEvent) currently has to cast its enum event ID to int by hand. MsgIdEnum, EventCenterEnum, GameEvent, CommonEvent, SM.EventIds.EventId and the other enums all need this cast. The casts clutter every listener setup and teardown. They also hide which enum an ID belongs to, so a wrong or mistyped ID is easy to miss. Callers should be able to pass the enum value directly, with events still reaching the same handlers as before. The dark-card result screen in particular should use the direct form for its close and bankrupt-button events.

In the dark-card result screen, the dissolve-room path, ContinueFunc and the rematch path each send their event with an explicit int cast. The dissolve-room path sends DISSOLVE_ROOM_MSG_CLOSEJIESUAN, and the other two send CLOSEJIESUAN. OnAddListener and OnRemoveListener also cast UPDATE_BANKRUPT_BTN to int before registering and unregistering ShowDarkCardBattlePass. The same pattern repeats across the codebase with many unrelated enums, so the cast is noise the EventCenter API forces on every caller. It is not something this screen needs.

The fix belongs in EventCenter. Its Register, Unregister and SendEvent should accept an enum ID directly and convert it to the same int key internally. Once that is in place, every caller can drop its cast. I'd rather not add a per-screen helper or a wrapper for each enum, because the other files show at least eight different enums going through the same calls. Widening the API once is cleaner than multiplying shims. SendEvent also takes an extra argument in places, such as SetPlayerIconCenter with seatId, so the enum-taking SendEvent must keep that payload form as well. Registration and unregistration must produce identical keys, or listeners will leak. The existing int overloads probably should stay until every caller is migrated.

The main risk is collisions. Values from different enums that share a number already map to the same int key today, so converting to int keeps that behaviour unchanged. Keying by enum type would silently split listeners from senders that still use raw ints. A test should check three things. Sending MsgIdEnum.CLOSEJIESUAN through the new form reaches a handler registered with the old int form, and the reverse also works. Unregistering through the enum form removes a handler that was registered through the enum form.